SortMark reports Succeeded even when collecting or marking elements throws and the exception is caught. The caller cannot tell that the operation failed. When an error occurs, the method should report failure so the command outcome reflects what actually happened.

SortMark wraps the work of showing progress, collecting elements and marking them in a try. Any exception is caught. Control then falls through to a final return that, according to its own comment, is reached only after an exception. That return currently hands back Result.Succeeded, so a crash in the middle of marking looks identical to a clean run to Revit and to any calling code. The normal success path probably returns from inside the try, so the trailing return is purely the error path, and it should say Result.Failed.

I am not adding a rethrow or switching to Result.Cancelled. Failed matches the meaning here, and it keeps the catch's existing handling intact. The comments describing the behaviour need updating along with the value. A test should force an exception during collection or marking and assert that SortMark returns Failed. A normal run should still return Succeeded.